Both mTimeSync and mTimeSync_SP find their own location through the assembly's CodeBase, which is a file:// URI, not a plain path. That URI ends up in the wake-up they schedule on the device, in the paths of the sync_ok.wav and sync_fail.wav sounds, and in the StartUp shortcut they rewrite. Those places expect an ordinary file path, so the scheduled relaunch, the sounds and the startup entry can point at something the device cannot open. Each should name the real file beside the program, and the tests should check the whole path exactly, not only its ending.

Right now both programs build stAppPath, the sound file paths and the StartUp shortcut target from Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI. What reaches the device is therefore a "file://" string: the desktop suite's own negative assertion already spells out "CeRunAppAtTime file://" followed by the base directory. The sound paths come from Path.GetDirectoryName of that URI, with a hard-coded "\sync_ok.wav" or "\sync_fail.wav" appended. The shortcut wraps Path.GetFullPath of the URI in quotes. The smartphone tests never noticed, because they only look for a fragment. One checks that the log contains "/mTimeSync_SP.exe " plus the time. Another checks that it contains "sync_ok.wav". Others check that the .lnk ends with "\" m" or with "mTimeSync_SP.exe\"". Any prefix, including a URI scheme, passes.

The fix on the program side is to use Assembly.Location, which is already a plain file path. Sound paths should come from Path.Combine on its directory, so the separator matches the platform and no backslash is glued on by hand. I could strip the scheme off CodeBase instead, but that is fragile string work, and Location says what we mean directly. The shortcut builders keep their current format: the character count, then "#", then the quoted path, then an optional " m". Only the source of the path changes. The mTimeSync_SP shortcut-removal branch needs the same swap as the adding branch. Beyond these spots, I should check the rest of both programs for other uses of CodeBase.

On the test side I want exact expectations, built the same way the programs now build them. I'll add a shared helper that combines AppDomain.CurrentDomain.BaseDirectory with a file name, meaning "the file beside the program". A second helper produces the full shortcut text: the quoted executable path plus switches, prefixed with its length and "#". That makes the length check meaningful, and an off-by-one or a leftover URI would fail.

For mTimeSync_SP, the scheduling assertion becomes "CeRunAppAtTime " plus the full exe path plus the next sync time. The sound assertions become "PlaySound " plus the full wav path and a trailing space, so the path must be complete and not just a suffix. Both shortcut checks, with " m" before the options change and without it after, compare the whole file content. The desktop mTimeSync tests get the same treatment, including the cancel entry logged when wake-up is turned off and the negative check when audio and wake are disabled.